CreateChart in the chart factory behaves differently from CreateChartViewModel. It matches chart type names case-sensitively and recognises only six of them, so RunnerUnbalance, TIFWaveform and PowerMeter come back as null, as does any name written with different casing. Callers that go through CreateChart therefore silently get no chart for types the factory otherwise supports. CreateChart should accept every supported type name regardless of case and build the same kind of view model CreateChartViewModel would, returning null only for names that really are unknown.

Right now CreateChart switches directly on the raw chartType string, with arms for TrendTable, Time, TimeHistory, Orbit, Trend and FFT. That match is exact and case-sensitive, and the three extra names fall through to the default arm, which returns null. The doc comment even admits the mismatch with CreateChartViewModel. The factory already holds a _supportedTypeNames lookup that CreateChartViewModel probably relies on. That lookup is case-insensitive and maps names to their canonical spelling, so the gap lies only in this method.

Rather than lowercasing the input or duplicating every arm with alternate spellings, I'll normalise first. If _supportedTypeNames.TryGetValue finds the name, the switch uses the canonical spelling it returns. If not, the switch uses the original string, so unknown names still reach the default arm and yield null. The lookup keeps one source of truth for casing. Then I'll route TIFWaveform to TimeChartViewModel, and RunnerUnbalance and PowerMeter to TrendChartViewModel. That mapping should match what CreateChartViewModel does, and I still need to check it there so the two paths agree. The chart id handling and the catch-and-log-to-null behaviour stay as they are. The doc comment needs rewriting to describe the new contract.

One edge case: this depends on _supportedTypeNames being built with a case-insensitive comparer and returning canonical keys that exactly equal the switch labels, and I should check that. Tests should cover lowercase and mixed-case inputs for each type, the three newly handled names producing the expected view model types, an unknown name returning null, and a supplied chartId being passed through.